When a Windows user is created in the data source, the user gets no confirmation message saying that the account was added, or whether it was added as an administrator or as a database administrator. We want that confirmation, translated like the rest of the interface, so people know what was granted.

The strongly typed resource class in Daldevel.RemoteDesktopManager.Properties gives one static property per string. Each property calls ResourceManager.GetString with the key and the shared culture field. The name of that field is unclear, but every existing accessor uses it, so I keep the same pattern. Nothing in the class covers a newly created Windows user yet. CreateUser takes windowsUsername, allowAdmin and isDatabaseAdministrator, which points to three outcomes: a plain user, an administrator and a database administrator. So I add one accessor per outcome rather than one string with the role filled in as a value, which would translate badly.

The matching entries also have to go into the neutral .resx and any localized .resx files, or GetString returns null at runtime. The code that creates the user probably needs to pick the message that fits the flags. When both flags are set, which message wins still needs a decision. A test should check that each key resolves to non-empty text and that the message shown matches the allowAdmin and isDatabaseAdministrator combination.